The entity cache hands a cached business object to any caller once some actor has fetched it, because the cache key ignores the actor. A caller without read permission for that object should be refused, as a direct fetch would refuse them, and not get the cached copy.

Right now, on a cache miss, `entity.Fetch(actionInitiator, detailLevel, false)` runs with the caller's actor. The result is then serialized and stored under a key that does not include the actor. Every later caller gets a copy deserialized from that buffer and never runs their own fetch, so their read permission is never checked. Adding the actor to the key would fix this, but it would also split the cache per actor and defeat its purpose. Instead, right after deserializing, and before returning, I call `SecurityUtil.EnforceRules(true, result.GrantFetch, actionInitiator)`. That checks every caller, hit or miss, against the object it is about to receive, and it probably raises the same broken rule that a direct fetch raises.

The test should read the item as an actor holding `ItemPermissions.Read` and `ReadAll`, so that it still fills the cache. Then a second actor with no permissions should get a `BrokenRuleException` whose only rule has the error code `Item_Read`. The test item has no organisation, and neither does the reader. The existing cache-hit and eviction assertions should move to that reader instead of `SuperUser.Instance`.